The hand-written BuildRenderTree methods in our UI primitives, ProgressBar among them, call their render-tree builder `__builder`, and the child-content lambda's builder `__builder2`. Those double-underscore names break our naming conventions and make the methods harder to read and review than ordinary C#. I'd like these methods to use plain, descriptive names that match the rest of the codebase, without changing the rendered markup, sequence numbers, attributes or behaviour. The same cleanup applies to the sibling components (ToolbarButton, Link, TextField and others) so the primitives read consistently.

ProgressBar's BuildRenderTree takes a RenderTreeBuilder named `__builder` and writes a fixed tree. There is an outer div with the `progress-bar` class. Inside it are a label span carrying `_labelId` and a content div. The content div holds a progressbar track with aria-labelledby, aria-valuemin, aria-valuemax, aria-valuenow and aria-valuetext attributes, plus its fill. When `OnStop.HasDelegate` is true, a stop button with an icon follows. After the content row, a Hint component is rendered when `Hint` is not null. That Hint's ChildContent is a RenderFragment lambda whose parameter is called `__builder2`. Every call uses a literal sequence number from 0 to 31.

Nothing is functionally wrong here. The problem is readability and convention. The leading double underscore is unclear, and it does not match how we name parameters anywhere else. The `2` suffix on the inner builder says nothing about its role. Since these render methods are maintained by hand and carry explanatory comments, they should read like the rest of our code. The sibling primitives use the same pattern (ToolbarButton, Link, TextField and more), so I am fixing it across all of them together. Otherwise the inconsistency would just move around.

I am only renaming. I considered restructuring the methods, for example pulling repeated pieces into helpers, but helpers would make the sequence numbers harder to reason about. The doc comment is explicit that those numbers are fixed per source position and must stay constant for the diff to match elements across renders. So the outer parameter becomes `builder`, matching the name the base class override signature suggests. The fragment lambda's parameter becomes `content`, which says what that builder fills. Every number, attribute name, value and element order stays exactly as it is. So do the conditionals on `OnStop.HasDelegate` and `Hint is not null`.

The one spot that needs care is the Hint's ChildContent lambda. Its parameter must not also be called `builder`. The inner fragment writes into its own builder, and reusing the outer name would at best shadow it and make the code misleading. At worst, if I mistyped it, it would send `AddContent(31, Hint)` into the outer tree instead of the fragment. Using `content` keeps the two clearly apart. I also need to check that no reference to the old names survives anywhere in the method. That includes the comments, which mention the label span, the button and the hint, but not the parameter name. The `Text["ProgressBar_Stop"]` lookups, the `EventCallback.Factory.Create<MouseEventArgs>(this, OnStop)` handler and the `disabled` attribute bound to `Stopping` are untouched.

The other components get the same treatment. In ToolbarButton, the Tooltip's ChildContent lambda uses `__builder2` too and needs the same distinct inner name. Link and TextField only have the outer builder. I'll search the project for any remaining `__builder` occurrences so none are left half-converted. The remaining primitives probably follow the same shape, but I'll confirm each one rather than assume it.

A test should pin down that the rendered output is identical. For ProgressBar, it should render the bar with and without a bound `OnStop` and with and without a `Hint`. It should then assert the markup: the label id shared between the span and aria-labelledby, `aria-valuenow` equal to `Percent`, the absence of `aria-valuetext` and the Hint when `Hint` is null, and the stop button's presence following the delegate. Any existing component tests should keep passing unchanged. That is the real evidence this is a pure rename.